Backups made with the "include subfolders" option do not restore nested folders correctly. A file several levels deep under DATOS, such as a folder inside INFORMES, should come back at the same relative path after restoring the zip, and the TEMP folder should stay out of the backup. This must hold on Mono as well as on Windows, where paths are written with different separators.

When the zip module builds an entry name, it takes each file path and strips cRuta from it with a plain Replace. The comment there assumes SharpZipLib will turn "\" into "/" later. That only works when the file path and cRuta use the same separator. Under Mono, FullName comes back with "/", while cRuta may still carry "\" (or the reverse). In that case Replace finds nothing, and the entry keeps the full absolute path. Restoring then puts files in the wrong place, and nested subfolders make the mismatch more likely. Since SharpZipLib wants "/" in entry names, I will convert both the file path and cRuta to "/" before stripping the prefix. Fixing just one side would fail whenever the other side uses the other separator. I also have to be careful that this does not create stray leading separators or change the entries already produced on Windows.

The test should turn on chkSubcarpetas for the existing config-plus-company-3 backup. It should add a two-level folder, INFORMES/2026/enero.txt, and a TEMP folder holding x.tmp. It should then check that enero.txt comes back under Destino/DATOS/INFORMES/2026 and that Destino/DATOS/TEMP does not exist. The test will no longer set chkComprimir. The restore still reads Copia.zip, so I should confirm that the zip is produced without that checkbox. I also need to check whether the subfolder walk already skips TEMP, or whether that exclusion still has to be written.